Several interface actions do nothing. Double-clicking the header picture at the top of the main window never changes it, even with "Change header picture by double-clicking" turned on. Three menu entries that duplicate existing commands (click mode, the dialog opened from ToolStripMenuItem5, and the view opened from ToolStripMenuItem6) also do nothing when clicked. Each should behave exactly like its original, and the header change must still happen only while the option is on.

In Form1, ChangeHPIC already holds the logic for moving to the next header picture. It checks that SettingAPP(52) is "1", saves the new index to the INI and applies it through SetHeaders. Nothing connects it to the picture boxes, though, so a double-click on PictureBox1 or PictureBox3 never reaches it. The same kind of gap affects ToolStripMenuItem13, 14 and 15. These are probably second copies of the click-mode, Form16 and Form14 entries, and their Click events are not handled. I am adding those three events to the Handles clauses of ClickModeToolStripMenuItem_Click, ToolStripMenuItem5_Click and ToolStripMenuItem6_Click, so each copy runs the same code as its original and the logic stays in one place. For the header I add Handles PictureBox1.DoubleClick and PictureBox3.DoubleClick to ChangeHPIC. It takes no parameters, but VB's relaxed delegate conversion accepts that, so the signature can stay as it is. The option check stays inside ChangeHPIC, so when SettingAPP(52) is off a double-click still does nothing.

The test should raise OnDoubleClick on the picture boxes through reflection. With SettingAPP(50) at "3" and the option on, ImageH in Data\Config.set should become "4". With the option off, a double-click on PictureBox3 should leave it at "4". The test must save and restore Config.set, SettingAPP(50), SettingAPP(52) and the headers, so other tests are not affected.